In the hardware dialog, if I pick another band and answer No to the change prompt, the band goes back but the step is lost. A radio on its second step comes back on a different one. The old band and its step should both return. Also, a settings file with a nameless setting after a valid one should be ignored as a whole, so the main window opens at its default size rather than from half-read values.

In frm_Hardware, answering No sets cbx_Band.SelectedIndex back to BefBand. The band handler then rebuilds the step list and clears IsSetting itself, so the step it leaves behind is not the one that was there before. BefStep is only captured in some places and is never put back on this path. I want to restore cbx_Step to BefStep under IsSetting right after the band is restored. I also want to keep BefStep current: capture it in cbx_Band_Enter next to BefBand, and record it after each step change. When a band change is accepted, BefBand becomes the new band and BefStep becomes 0, because the band handler starts an accepted band on the first step. A test never gives the combo focus, so Enter may not fire there. I still need to check where BefBand and BefStep get their first values when the dialog loads.

For the test, I set Mem_ComData.Ref to 1 and open the dialog through tsp_Hardware. I queue a No for the prompt and pick index 0 (UHF). Setting SelectedIndex from code does not raise SelectionChangeCommitted, so I call OnSelectionChangeCommitted through reflection. After OK, Band and Ref must both still be 1. For the settings case, I write a file with FormWidth 700 followed by an empty setting element. The form must open at the default width of 835, and the file is deleted afterwards. The loader that has to throw the whole file away is elsewhere, and I still need to look at it.